The report tests seed Đạo đức evaluations for the 1A1 sample pupils but no monthly checks. So the "Môn đánh giá lớp 1 và lớp 2" report is never tested for showing which months a pupil was checked in. If that part breaks or the months shift columns, nothing catches it. The sample 2015 data should include a few monthly checks for one pupil. The shown report should then be checked so the right months are ticked, the rest are left empty, and the pupil's evaluations still follow on the same row.

PutResults builds the 2015 results the way the summary and conduct screens would save them. For 1A1 it stores Toán averages and ranks, Đạo đức (subject 23) evaluations for HS2015001 to HS2015003 across terms 01 to 03, conduct, title and promotion. Nothing goes into HS_DiemDanhGiaThuongXuyenTieuHoc, the per-month table. So the class 01 "Môn đánh giá lớp 1 và lớp 2" report can only print empty month boxes. The shown-reports test checks that there are 24 reports and that every one contains "[", which an all-unchecked grid passes. The month columns are effectively untested.

I'll seed the month table inside PutResults alongside the other results. I'll first delete the 2015 rows so repeated runs stay idempotent, matching how the neighbouring tables are reset. I'll then insert two checks for HS2015001 in subject 23, ThangHoc 1 and 2, each with DiemDanhGia 1. Marking only the first two months, not all of them, is deliberate. A shifted or reversed month mapping would then show up as boxes in the wrong places. Using the pupil who already has Đạo đức evaluations lets one row exercise both halves. I'll also update the comment above PutResults to mention the monthly checks, so it still describes what gets seeded.

The new assertion goes into the shown-reports test. It expects the row "1 | [x] | [x] | [ ] | [ ] | [ ] | [ ] | [ ] | [ ] | A+ | A+". That means two ticked boxes, six empty ones, then two evaluations of A+, which I expect come from the '1' values already stored for HS2015001. I wrap it in newlines on both sides, so the match has to cover the whole line and can't pass on a prefix or a longer row. I use Contains on the full text rather than the existing Line helper, because the complete row is the point.

Some things need a look before I rely on this. I must confirm the column names FK_HocSinhID, FK_MonHocID, FK_NamHocID, ThangHoc and DiemDanhGia match the table. I must check that the report prints eight month boxes in month order. I must also check that A+ is how the report renders the stored evaluation '1'. Other tests using the 2015 data should not care about these rows, but I'll run the whole suite to check.